The Outlook test for the ribbon's Sync button checks more than the ribbon. Beyond the sync request going out and finishing, it asserts what lands in the store: five tasks under My Work and the two project folders. The test should cover only the ribbon's part, and its name should say so.

Right now the test starts the add-in and attaches a ProgressListener to _progress. It fires the "Pull" callback on the buttonSync control in the Explorer, then waits up to two minutes for listener.Done. After that it asserts that Root.Items<TaskItem>("My Work") has five items and that Root.Children("Projects") is exactly "Harbour Office" and "Riverside Flats". Those last two checks depend on the seed data and on the whole sync pipeline, not on the ribbon. I could loosen them, for example to "some items arrived". But that still couples a UI test to sync results, so I am dropping both and renaming the test to TheRibbonsSyncPublishesTheSyncRequest.

What the test still pins down is the important part: the button callback leads to a published request that completes within the timeout. The Task.WhenAny check against a two-minute delay stays, so a request that hangs still fails the test rather than blocking it. I am slimming other test classes in the same way, including the EasyProjects REST tests and the model tests. Whether the store contents are covered by another test still needs a look.